In the inspection plan filter, text attribute conditions that use "greater than or equal" or "less than or equal" currently behave like their strict versions. They drop an entity whose attribute text equals the condition value. For example, a part number condition "≥ B-100" rejects part B-100 itself. Inclusive text comparisons should keep equal values, the same way numeric comparisons presumably do.

In the string branch of the filter's condition check, GreaterThan and GreaterThanOrEqual share one case. So do LessThan and LessThanOrEqual. Both pairs return the strict result of the case-insensitive current-UI-culture string.Compare, which is < 0 for greater and > 0 for less, because the sign is taken relative to the target. The comment even says inclusive and exclusive are treated alike. That is the bug: an equal string compares to 0 and fails both inclusive operators. I'll split the cases so each inclusive operator gets its own comparison, <= 0 and >= 0. The strict ones stay as they are. I'm keeping the existing comparer and sign convention rather than reworking the comparison. Equality already goes through the same case-insensitive comparer, so inclusiveness stays consistent with it. A value that differs only in case should now also pass the inclusive operators. I'll update the comment to say equal values count only when the operator is inclusive.

The test should fix the equal-value case. It builds a filter with a single characteristic criterion on part attribute 1001 with value "B-100". Then it asserts that IsDirectMatch is true for the Block entity under both GreaterThanOrEqual and LessThanOrEqual. That entity probably carries exactly that part number, which I still need to confirm against the test fixture.